The presenters in the Activities area refer to the presenter resource strings and the activities business model through cryptic three-letter using aliases such as PXR and MXT. Anyone reading an activity presenter has to scroll to the top of the file to learn what those prefixes mean, and nothing in the names hints at it. I want these references to read clearly at the point of use, and consistently across the Activities presenters. Runtime behaviour, titles, validation messages and the bound property names must stay exactly as they are. This is purely a readability cleanup.

In this presenter, two using aliases carry most of the references. PXR points at Fenrovo.Taltedex.Presenters.Properties.Resources and MXT at Fenrovo.Taltedex.Business.Model.Activities. Every localized string comes through PXR: the Type and Duration labels, the view title chosen by whether ActivityInfo.Source is None, the empty-selection text for the activity type combo, and the mandatory-answer message. Every bound property name is built with nameof on an MXT::-qualified type: ActivityTypeID, ID, Name, Period and Answer. It is also used for MXT::ActivityTypeInfo.ActiveObjectFilter, which is passed to the unqualified ActivityTypeInfo.GetByFilter. The code works, but the alias names say nothing about what they stand for.

The readability problem comes only from the alias names, so I want to rename them and leave the structure alone. PXR becomes Resources and MXT becomes ActivityModel. I keep the alias-qualifier form ActivityModel:: rather than switching to plain dot access. With ::, the left side can only be resolved as an alias, so OtherActivity and ActivityTypeInfo under the Activities namespace cannot be confused with a type of the same name reached through the plain using of Fenrovo.Taltedex.Business.Model. That matters because this file already calls an unqualified ActivityTypeInfo.GetByFilter. A further option would be to drop the aliases entirely and add normal usings. I don't take it, because that could bring those same-name ambiguities back.

The sibling presenters in this folder, AgendaPresenter, the next-visit presenter and CloseDaysPresenter, get the same PXR rename, and AgendaPresenter the MXT rename too, so the area reads uniformly. In those files the MXH and MXA aliases go away too, and calls become plain Utilities and ApplicationContext.Current. I need to confirm that those names resolve through the existing usings and are not ambiguous. This file doesn't use MXH or MXA, so only the two renames apply here.

The main edge case is the alias name Resources. Plain Resources.X uses ordinary name lookup, not the :: qualifier. Members of the enclosing namespaces, Fenrovo.Taltedex.Presenters.Activities and its parents, are searched before compilation-unit aliases. If any of those namespaces contains a type named Resources, it would shadow the alias, and the member accesses would either fail to compile or bind to the wrong class. That still needs a look across the project. The same concern applies less strongly to ActivityModel, because the :: form forces alias lookup. The nameof expressions still evaluate to the same short property names, since nameof yields only the final identifier. The strings handed to AddComboBoxItem, GetItemProperties, SetItemError and the PropertyChanged switch cases therefore stay identical. The switch also needs these to remain constant expressions, which nameof guarantees.

Nothing else in the logic moves. The question/answer validation, the clearing of Answer when ActivityTypeID changes, UpdateAnswerItem's visibility rule, and the MaxAllowedTimelinePeriod assignment are all untouched. I also leave the existing indentation mix of tabs and spaces as it is, so the change stays a pure rename.

For verification, a clean build of the presenters project is the real check, because any alias shadowing or ambiguity shows up at compile time. Beyond that, an existing or new presenter test should confirm three things. First, the title is the new-activity text when the source is None and the generic activity text otherwise. Second, the items are registered under the property names ActivityTypeID, Period and Answer. Third, validation sets the mandatory-answer message on Answer when a question exists and the answer is empty. That test shows the rename left the bindings and messages intact.